The account-area ("MijnOmgeving") change-password handler still reports its outcomes with the old names of the shared ChangePasswordResult values. It should report mismatched confirmation, a too-short password, a failed lookup and success using the shared result set, so that callers and the other handler agree.

Today the handler works through a chain of flags. A new password that differs from its confirmation gives ErrorNewPasswordsUnequal. A new password shorter than 8 characters gives ToWeakPassword. If no customer entity is found, the result is Error. Otherwise the Klant is updated, the unit of work is committed, and the result is Changed. The shared ChangePasswordResult is probably being settled on one set of names, since the other change-password handler is moving to the same members. So the old names here have to go.

I map each branch one-to-one onto the new names: ConformationPasswordWrong, NewPasswordTooShort, UnkownError and Success. The misspellings belong to the shared members, so I use them as they are. The other handler returns OriginalPasswordWrong when the lookup fails. I keep UnkownError here so this handler's behaviour does not change, and callers that treat the two differently still need a look. A test should drive every branch through the dispatcher. A wrong original password should yield UnkownError. After a successful change, the stored Password should be the encrypted new value and Wachtwoord should be empty. The new password should then work for a second change.